The static helper that computes the big top-card numbers (DARF amounts due, monthly tax per year, goals total, spending total) has a name tied to a batch label, "Lote391", that says nothing about what it does. Give it a plain, descriptive name so callers in the DARF, Metas and Relatórios screens read clearly. The computed numbers must stay exactly the same.

The DARF view model's refresh method calls NumerosDasTelasLote391 in three places. ARecolher works from the lines on screen and today's date. MesesDoAno builds the chart months for the chosen year. TotaisDoAno returns the paid and due pair used for the chart. The class summary already describes it as "os números grandes das telas", and the Lote391 suffix adds nothing except noise at each call site. I am renaming the class to NumerosDasTelas and keeping it in BRABELIX.App.Services, with every member signature left as it is. That is a pure rename, and it is safer than wrapping the old class or keeping an alias. An alias would leave two names for one thing.

Since the class is static and referenced by name, every caller has to change at once, or the build breaks. Besides this file, MetasViewModel uses the fully qualified name for Metas, and RelatoriosViewModel uses TotalGasto. I should also search the project for other references, including tests. The MetasViewModel method AtualizarLote391 keeps its suffix. It is private and outside this rename. Behaviour does not change, so existing tests of ARecolher, MesesDoAno, TotaisDoAno, Metas and TotalGasto only need the new class name. Their expected values should stay the same.